The batch "set property" and "batch update entity" operations for locker local tasks report the wrong number of affected rows. Callers get 0, or just the last row's count, even when many records were changed. One variant also writes each record twice. Another breaks outright when the id values are passed as plain objects rather than strings. Each of these operations should report the total number of records it actually updated. It should update each matched record once, and it should accept id values of any type. Callers rely on the returned count to decide whether the operation succeeded.

Several service methods for LockerLocalTaskEntity share one pattern. They resolve a set of ids (or codes), loop over them, take an update log with GetUpdateLog, call SetProperty or UpdateEntity, and write a BaseLogManager entry. Then they commit the transaction. The return value of SetProperty is dropped in every one of these loops ("设置属性03", "04", "05", "设置批量属性", "按编号设置批量属性"). So `result` never reflects what happened. In the batch UpdateEntity loop ("批量更新实体"), `result` is overwritten on each pass, so only the last entity's count survives. A caller testing `result > 0` can wrongly conclude nothing was updated, or undercount badly.

The fix is to add up each call's return into `result`. The logging and transaction structure stays as it is. I considered a single set-based SetProperty(ids, parameters) call before the loop to get one count. But the per-id loop exists so each update can be logged with its own before-state. Summing inside the loop keeps that. It also gives a count consistent with what was logged. For this to total correctly, `result` has to start at zero before each loop. I still need to confirm that at each method's declaration. If it is declared with a non-zero default, the sums would be off.

The "设置属性05" method has two more problems. First, it calls bsnEntity.SetProperty(ids, parameters) for the whole array and then updates every id again inside the loop. Each row gets written twice, and the bulk call's count isn't captured. I'll drop the bulk call so each record is updated once and counted once. Second, when the key name is "id" it casts `values` with `(string[])values`. That throws InvalidCastException whenever the caller passes an object array holding ints, Guids or boxed strings. Converting each element with Array.ConvertAll and Convert.ToString makes any element type work. A null element turns into an empty string rather than throwing. That id then simply matches no row, which seems acceptable.

For the code-based batch method, SetProperty is keyed on FieldCode rather than id. Its return is a row count too, so summing is right. If a code matches more than one row, the total counts every row, which is the honest number. I should check that SetProperty and UpdateEntity really return int affected-row counts on this entity. The `+=` depends on that, and it matches how `result` is already assigned from UpdateEntity. statusCode handling after the loops stays as it is.

Tests should pin down a few cases. Updating N existing ids through each method should return N. An id that doesn't exist should add 0. The "05" variant called with name "id" and an object[] of ints should work, and each row should be updated once, with one log entry per id. Batch UpdateEntity with several entities should return the sum, not the last value. Each case should also be checked with an empty id list, which should return 0.